When popups stack, the dim layer behind the top one turns white instead of black. Holding the Android back/Escape key fires the back action once per frame, so one press can close several stacked popups. The dim should stay black, and one press should reach only the top popup.

In BlackPanel, the background gets recoloured whenever the observer stack is revisited, for example after a PopObserver that leaves another popup underneath. That code builds the colour as white with the observer's alpha (1,1,1,a), so the dim under the remaining popup shows as a translucent white wash. The fix is to use black with the same alpha from QeuryBlackPanelAlpha, and to leave the depth logic as it is. Separately, Update polls Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Each frame calls OnAndroidBack on whatever observer is now on top, so a single long press walks down the stack. Switching to GetKeyDown fires once per press. That is simpler than adding a cooldown timer here. StageSceneController already has a nextBackKeyTime check, but it never seems to move the deadline forward, so it probably needs to be pushed out by a second when it fires.

A test should push two observers, pop one, and assert that the background is black at the lower popup's alpha. It should then hold Escape for several frames and check that only the top observer received exactly one back. The in-process bare scene controller probably needs to initialise itself so that CanUseEsc works.